Clans in multiplayer are create-only today. The Clan button just toggles between the start screen and the clan setup form. There is no page that shows a clan and its members, an owner cannot invite anyone, a player cannot accept an invitation, and a member cannot leave. Clans are meant to be shared, so this needs fixing.

Wanted: a member who opens Clan sees the clan and its member list. The owner can also invite players by name and still reach the setup form. An invited player is asked to join. A member can leave.

Separately, winning a revenge match should count as another game in the player's score.

Right now `OnShowClanScreen` in `MultiplayerSession` only flips between `UIState.clanSetupScreen` and `UIState.startScreen`. Whatever your clan status, Clan opens the setup form. The info screen's comment says it carries clan info and rules, but nothing lists members. The current `ClanCreatedAndChanged` test shows the effect: after founding the clan and closing the message box, it expects the setup form still open with "Alpha Wolves" in it. There is no flow anywhere for one player to bring another into a clan.

I'll add a dedicated clan main screen, `MultiplayerClanMainScreen`. It shows the tag, name and links, plus the member names one per line. Owner-only controls sit in `ownerItems`: the invite input, an Invite button and a ClanSetup button. A Leave button is shown only when the screen is showing the player's own clan.

I considered stretching the info screen or the setup form to do this. The info screen is a generic message page. The setup form is an editing form, and owners still need it as a separate step. A separate screen keeps each one simple.

`OnShowClanScreen` then routes by membership. If `logged_clan_id` is nonzero, the player goes to the main screen with start as the back target. Otherwise I fetch pending invites behind an info box. If there are none, the player gets the setup form. If there are some, the first one is offered as a Yes/No message box. Answering it, once the reply succeeds, calls `OnShowClanScreen` again, so the player sees either the joined clan or the next invitation. This avoids any new notification mechanism.

Several edge cases need handling:
- Owner controls stay hidden until the clan info arrives and `owner_id` matches the logged account.
- `OnDisable` cancels any running request.
- A pending request or a blank trimmed name makes Invite do nothing.
- Failed requests show a generic error text.
- Leaving asks for confirmation first. The test expects the player to land on the start screen afterwards, so I need to confirm the leave callback sends him there. Probably it also clears `logged_clan_id`, so that Clan falls back to the invite/setup path; that still needs checking.

Wiring the screen in touches several places:
- The scene builder creates the screen.
- `MultiplayerSession` gains a `clanMainScreen` field, lists it in its screens array, and maps a new `UIState.clanMainScreen` in `GetScreen`.
- New translation keys are needed: `tNetClanInviteSent`, `tNetClanInvitation`, `tNetClanLeaveQuestion`.
- `MultiplayerWWW` needs calls for members, invites, replies and leaving, and the backend has to support them.

Founding a clan should now leave the owner where the ClanSetup button is reachable, which is the main screen. I need to check how the setup screen hands off after creation and that it sets the clan id.

The revenge case is a different issue. A rematch on the same map apparently has to get a fresh session id from the master. Otherwise its result is probably folded into the first game and the games count never rises. I'll check how the rematch sets up its session.

The tests should pin this down:
- The revenge test plays one more round to Alice's win. Her score screen should then show "2" in `Games0`.
- `ClanCreatedAndChanged` now goes through the ClanSetup button before renaming.
- A new test has Alice invite Bobby by name, with the sent confirmation. Bobby clicks Clan and sees the formatted invitation. He accepts, and both of them see "Alice\nBobby". He then leaves, ends on the start screen, and Alice sees only "Alice".